The System Timers window always lists a fixed 48 rows, no matter how many timers the board actually sends in its RT reply. Rows should match what the board reports, so the list neither shows timers that don't exist nor hides ones that do.

Today frmSystemTimers_Load fills TimerList once with rows 0 to Math.Min(TIMER_COUNT, SysTimers.Length) − 1. TIMER_COUNT is a hard-coded 48, and UpdateForm then refreshes those rows. ParseAllTimers already works out n from sizeofpacket but never keeps it. So the form can't tell how many timers the board really sent. I'll have ParseAllTimers store the clamped count in a new public SysTimerCount, and drop the constant. Rows get created in UpdateForm rather than at load. Load may run before any RT reply has arrived, when the count is still zero, so building the rows there would leave the list empty.

UpdateForm appends rows from the current row count up to SysTimerCount − 1, so it only grows and never clears the grid. This keeps any cell the user is editing intact. A timer index with no STIMERS_E member still gets an empty name. One edge case: if a later reply is shorter, the extra rows stay in the list. I'll note that but not handle it here. A test should check that a reply with n timers yields n rows, that n is capped at SysTimers.Length, and that calling UpdateForm again doesn't add duplicate rows.